The GSueldos tests leak state from one test into the next. Dispose cancels an unfinished liquidation but leaves the window open, so a later test can start with a window already open or a pending question. The liquidation-start test only covers the path that includes every employee, not the one where the user limits it to the employees they selected. The check that the progress window is gone asks Estado for its default instance, which may not reflect whether it is really open. Each test should start clean, the selected-employees path should be covered, and that check should be trustworthy.

Today `Dispose` in `GSueldosTests` does one thing. If `BloqueoTabla` is still set, it answers the next question with "Yes" and clicks `BotonCancelar` on `GSueldos.DefInstance`, because an unfinished liquidation blocks the window from closing. After that, the window stays open as an MDI child of `LanbeRen.DefInstance`. The next test calls `Abrir()`, which returns `GSueldos.DefInstance`, and so probably reuses a form that still holds the list selections, option states and text of the previous test. Closing the window can also raise a question of its own, and if that question pops up in the middle of the next test it lands in `Mensajes` and breaks the message counts those tests assert on.

So I'll extend `Dispose`. After the cancel step, and inside `Ejecutar` so it runs on the UI thread, it closes every `GSueldos` among `LanbeRen.DefInstance.MdiChildren`. I'd rather walk the MDI children filtered by type than close `GSueldos.DefInstance`, because touching the default instance could create a fresh form just to close it. Walking the children closes only what is really open. The question that closing asks is accepted, as the XML comment on `Dispose` will now say. I still need to check that the close prompt's default answer, or whatever responder is queued, really lets the form close, or disposal could hang. Any GSueldos window a test opens is probably an MDI child of `LanbeRen`, but it is worth confirming that nothing opens it as a standalone form.

With a clean window per test, I can make `ValoresDeSueldoComienzaLaLiquidacion` cover the path where only selected employees go into the liquidation. Before `Comenzar(F, "Febrero 2024")`, the test checks `OpcionSeleccion` and selects index 1 of `ListaEmpleado`. The expected `Grilla(F)` then holds only " 2 Fernández Jorge Alberto;;;Sí" instead of both employees. The current employee shown in `TextoEmpleadoValor` is already Fernández, so those assertions stay as they are. I'll update the comment above the test to mention the selection.

This has a knock-on effect I have to check carefully. The later part of that test asserts a `Neto` of 1414.8 in `Resultado` for `Legajo = 1`, and it loops over entries. If only legajo 2 is in the liquidation now, that row may not exist, or the loop may walk a different number of rows. I need to run through that section and adjust the expected values or the legajo it queries. The description row assertions (`FechaDerecha`, `Empleador`, `DocEmpleadoA`) should not depend on the selection.

The final check that the progress window is gone currently reads `Estado.DefInstance.Visible`. If `DefInstance` builds a new form when the old one was disposed, that read probably passes for the wrong reason, or creates a stray form that outlives the test. Asking `Application.OpenForms` whether any `Estado` is open checks what is really on screen and creates nothing, so I'll use that.

A test should then pin down three things. First, with the selection option on and one employee picked, the grid lists only that employee, while the message about sueldo data not being editable still appears exactly once. Second, once the liquidation is finished, no `Estado` form is open, `BloqueoTabla` is false and `BotonCalculo` is disabled. Third, running the tests in any order gives the same results, which is the real check that closing the window in `Dispose` works.